The melee attack code still names sound sets through the fully qualified nested path Platform.Platform.ESoundSet. Elsewhere in the Attacks namespace, sound sets are now referred to simply as ESoundSet. This file should match, so that weapon swing, metal weapon and hit sounds use the same short reference. Behaviour must stay the same. Which sound plays, and when, must not change.

Today Melee.HitRoll always plays the WeaponSwing sound set through Platform.Platform.PlayRandomSound before rolling with Attacker.MainWeapon. Later in the file, the hit-sound branch picks a sound. If the target wears any equipment whose material IsMetallic, it plays MetalWeapon. Otherwise it plays Hit, and the outer else branch also plays Hit. Every one of these calls spells the enum as Platform.Platform.ESoundSet. A sibling file drops its local alias for ESoundSet and uses the bare name, and the melee factory methods use it too. So the bare ESoundSet probably resolves from somewhere in the Dungeon.Attacks namespace or the project's imports, though I still need to confirm where it now lives.

I only change how the enum is named at these four call sites. The PlayRandomSound call, its Attacker.Coord and Attacker.Level.World.Player arguments, and the branching all stay as they are. I considered adding a local alias, but the neighbouring file is removing exactly that. If ESoundSet has moved rather than just been re-exported, every leftover qualified reference in the project breaks, so I need to check for any remaining ones. A build is the real test. A behavioural check should confirm that a metallic-armoured target still triggers MetalWeapon, and that the swing sound still plays even on a miss.